The two status-conversion helpers in the camera data class, one for the WIP status code and one for the network status code, keep their result in a local variable called convString. The methods return enum values (WipStatusDef and WipNetworkStatusDef), not strings, so the name misleads anyone reading or changing them. It looks left over from an older string-based version. Please give the local a name that says what it holds. This is cleanup only: code-to-value mappings, the initial values and the exceptions thrown for bad input must behave exactly as they do now.

Each helper works the same way. It declares a local, starts it at the enum's UnconfirmedState, parses the incoming string with int.Parse and switches on the number. For WIP status, codes 1 through 9 set the matching WipStatusDef: CameraError, SDMountError, SDWriteError, ClockError, FirmwareUpdateRunning, FileDownloadRunning, StreamingRunning, Recording and Starting. Any other code throws InvalidOperationException with the existing Japanese message. ConvertWIPNetworkStatus maps 0 to Ethernet and 1 to Wifi and throws for everything else. The comments already say the initial UnconfirmedState is never returned, because every path either assigns a value or throws. The only problem is the local's name, convString, which suggests a string where there is an enum.

I'm renaming it to convStatus in both methods. It keeps the existing "conv" prefix, so it matches the surrounding style, and says the value is a status. I considered removing the local and returning straight from each case. That would also make the unreachable initial value disappear, but it changes the shape of the methods more than a naming fix needs and makes review harder. Switch expressions are another option, but I'm not sure what language version the project targets, so I'm leaving that alone. The rename is a purely local identifier change. It doesn't touch signatures, visibility or callers, so nothing else in the project needs to change because of it.

Behaviour stays identical, including the edge cases. int.Parse still throws its own exceptions for non-numeric or null input. The numeric value that stands for UnconfirmedState still lands in the default branch and throws. The comments put that at 10 for WIP status and 2 for network status. The Japanese comments and the "ehernet" typo stay as they are. I don't want unrelated text changes mixed into a rename.

A test should hold the mapping steady around this edit. Every valid WIP code from 1 to 9, and network codes 0 and 1, should produce the expected enum. Out-of-range values, including the UnconfirmedState codes, should throw InvalidOperationException. A non-numeric string should still fail in int.Parse. Both helpers are private, so the tests probably have to go through whatever public constructor or parse path calls them, and that path still needs a look.